Asset-bundle loading in the editor is spread across two common namespaces, LordeMex and PRIRAVEXCommon, each with its own LoadAssetsByAssetBundle singleton. In the chart edit panel the insert-chart dialog, template item and colour item prefabs are still loaded through LordeMex, while other panels use PRIRAVEXCommon. The editor should load every bundle through the one shared ND3DPPTCommon loader. That keeps a single loader state and cache, and stops the chart panel depending on a library that is being retired.

The chart edit panel loads three prefabs from the bundle at ChartEditControl.Instance.ABPath: "Chart/DlgInsertChartPanel", "Chart/ChangeTemplateItem" and "Chart/ColorItem". It calls LordeMex.LoadAssetsByAssetBundle.Instance.LoadAssetAndAutoUnload<GameObject> to do it. The dialog prefab is loaded with a null manifest. The two item prefabs pass an empty string when path is empty, and otherwise join path onto Application.streamingAssetsPath. The comment above them says an empty manifest path must stay an empty string and must not be joined to the streaming folder.

The other callers are moving the same way. They load through PRIRAVEXCommon or LordeMex today and are being pointed at ND3DPPTCommon.LoadAssetsByAssetBundle. So the fix here is only to change the namespace qualifier at these three call sites to ND3DPPTCommon. The arguments stay exactly as they are: the false flag, the null manifest for the dialog, and the empty-or-combined manifest for the items.

I use the fully qualified name because that is how the code reads now. I won't add a using ND3DPPTCommon. This file may still use other LordeMex types, so a using could bring in ambiguous names. That needs a check before the LordeMex import can go. I am also assuming the ND3DPPTCommon loader keeps the same LoadAssetAndAutoUnload signature and treats a null manifest and an empty manifest the same way LordeMex did. I should confirm that, since the dialog depends on the null case and the items depend on the empty case.

A test should load each of the three prefabs through ND3DPPTCommon, once with an empty path and once with a non-empty one, and check that each comes back non-null. It should also check that _chartDataPanel still starts active and _chartOptionPanel still starts hidden.